With "always legendary" turned on for slot machines, each roll overwrites the user's saved legendary chance setting with 100, and it stays 100 permanently. The option should force legendary results only for the roll itself and leave the user's configured chance untouched.

Right now the Harmony prefix on SlotMachineManager.RollRandom checks ModEnabled and SlotAlwaysLegendary. When both hold, it sets SlotLegendaryChance.Value to 100. That writes the config entry itself, so the user's own chance is lost, and it probably gets persisted too. The existing comment already admits that 100 stays in the entry. I still want the roll to read 100, since the roll logic probably consults that entry. So rather than rework how the chance is read, I'll capture the current value in the prefix through Harmony's __state out parameter and restore it in a postfix.

__state has to be assigned on every path. So I'll capture it before the ModEnabled early return, and the postfix will just write back whatever was captured. When the mod is disabled, or the option is off, that write is a harmless no-op. One edge case remains: if RollRandom throws, the postfix may not run, and 100 would stick. A test should check that after a roll with SlotAlwaysLegendary on, SlotLegendaryChance holds its earlier value.